The terrain line in the world description has three value forms: a float, a single r,g,b colour and a ;-separated list of colours. The single-colour form sets a plain material colour, which the terrain shader probably has no use for. Colour values should only ever become a texture array, so probe and run see the same material.

Today the terrain case splits each value on ';'. More than one piece becomes a texture array through Layers. A single piece containing a comma goes to SetColor through Col. Anything else goes to SetFloat. The middle branch seems to be the odd one out: the Heightmap material is probably read through texture arrays such as _DiffuseArrayTex, so a lone colour set with SetColor quietly lands on a property nothing samples. I want colours to mean texture array and nothing else. I will also fold the braces into a single if/else: a value containing ';' goes to Layers, otherwise F.

One edge case: a one-colour array then has to be written with a trailing ';'. That yields an empty entry, and I still need to check whether Layers tolerates it. Any existing terrain line that uses a bare r,g,b would now hit F, so I should check the definitions that feed this. A test should confirm that _DiffuseArrayTex arrives as a Texture2DArray and that the run reports its layers.